The method in C_Effect2D that places a new effect under its parent sets its local position through three temporaries named vector, vector2 and vector3. The numbering says nothing about what they hold. Tidy this with one clearly named variable and keep the behaviour exactly the same.

Right now, after the effect object is reparented to _parent, the code reads transform.localPosition three separate times. Each read goes into a new local: vector, vector2, vector3. One component is changed each time (x from _pos.x, y from _pos.y, z forced to 0f) and the value is written back. The three locals play the same role, and their numbered names make it look like three different quantities. That hides the fact that this is one position being adjusted step by step.

I'll declare a single Vector3, effectPos, and reuse it for all three steps. Each step still re-reads localPosition, sets one component and writes it back. This keeps the exact order of reads and writes, so the result stays byte-for-byte the same. I'm not merging this into one read and one write. That would be tidier, but a pure rename is easier to verify. The comment above still holds. Nothing else in the method changes. A test should confirm that the final localPosition equals (_pos.x, _pos.y, 0) relative to _parent.